The storage type enum spells the SD card member inconsistently with the rest of the codebase, and the test bed page asks for space info through a separate "external" value. The SD card should be one consistently named type, used everywhere, so that storage lookups stay unambiguous.

In this model, StorageType is switched on in several places. The SD card case returns the sdcard icon and sets RootPath to "D:\\". Everything else falls through to the phone icon and the default root. One branch that is not for the phone also fetches space info by calling GetSpaceInfo with StorageTypeEnum.SdCard. The shared enum member is being renamed to SDCard. Every reference here has to follow, or the project stops compiling. The default branches and the "D:\\" root stay exactly as they are. Only the member name changes.

I could keep SdCard as an alias with the same value. Then two names would exist for one value, and anyone writing a switch could hit duplicate case labels. A clean rename is simpler. The test bed page now asks for SDCard where it asked for External, so space info for the card goes through one name. Other uses of the old names elsewhere probably still need a look. A test should check that the SD card type still maps to the sdcard icon and the "D:\\" root.